When the system's default audio device changes, only the mixer endpoints are told. The discovered devices never hear about it, so listeners on a Device never get a DefaultDeviceChanged event. Devices should be notified the same way mixer endpoints already are.

Right now OnDefaultDeviceChanged logs the change and then queues an action on DeviceContext.Instance.Dispatcher with BeginInvoke at Normal priority. That action loops over MixerDiscoveredDeviceEndpoints and calls OnDefaultDeviceChanged on each one. Nothing walks DiscoveredDevices, so a Device never gets the notification, even though Device apparently has its own OnDefaultDeviceChanged that raises a DefaultDeviceChanged event. I'll add a call over DiscoveredDevices inside the same dispatcher action, right after the mixer loop. That keeps the existing threading behaviour: devices see the change on the dispatcher, after this method has already returned. I'll also update the comment to say so. I'm not calling devices synchronously, because then they could run ahead of the mixer endpoints or on the wrong thread.

One thing to check is whether DiscoveredDevices can change while this queued action runs. Since it runs on the dispatcher, probably the same thread that mutates the list, but it still needs a look. A test should call Device.OnDefaultDeviceChanged directly and assert that exactly one DefaultDeviceChanged event reaches a subscriber on DeviceEventHandler.